When a user exports several images into a folder the catalog already tracks, the exported files are added back to that folder, but each file is treated as its own import, so one export shows up as many separate imports. One export should count as a single import from the first file to the last. Other callers that add files one at a time, or validated files in a batch, should keep today's behaviour, where each batch starts its own import. Organize-style folder imports that spread files over several destination folders should likewise run as one import.

Today `AddImagesToFolderAsync` checks that a single file is a supported image and not yet in the folder, then calls `AddValidatedDataToFolder`. That method locates lost images, reads metadata for the new files and calls `AddImages`. Inside `AddImages`, `StartImport()` runs as soon as the first metadata item is processed, when `addImageArgs.Count == 0`. The export callback calls `AddImagesToFolderAsync` once per exported file, so every file starts an import again. `StartImport` only skips its work when `_imagesManager.IsFoldersImporting` is already set, and an export never sets that. So each exported file begins a new import.

I want the caller to decide whether a batch starts an import or joins one already running. I'll add a `startImport` flag that defaults to true on `AddImagesToFolderAsync`, `AddValidatedDataToFolder` and `AddImages`, and pass it down. The check in `AddImages` becomes `addImageArgs.Count == 0 && startImport`. Existing callers keep their current behaviour without edits. I'll make `StartImport` internal so the export callback can start the import itself, once, and then pass false for every file. I'd rather not try to make `StartImport` idempotent from inside this class. It has no notion of "this export", and guessing at the export's boundaries from here would be fragile. The callback does know the boundaries, so it can hold a flag saying the import has started.

There are edge cases. The callback starts the import before it knows whether the first file is supported or already present, so an export whose files are all filtered out still starts an import. That seems acceptable, but I need to check how the import is finished in that case. That also depends on the callback instance living for exactly one export, which I still need to confirm. Cancellation inside `AddValidatedDataToFolder` still ends quietly. Separately, the organize-images path should publish start and finish events around the whole command, with finish in a `finally`. One organizer should drop null metadata instead of passing it through.

Tests should cover these points. Exporting several files into a tracked folder starts the import exactly once. `AddImagesToFolderAsync` with its default still starts an import. Passing false never calls `StartImport`, and the files are still added.